When a universal-string style value is decoded from XER text, each UTF-16 character becomes a separate value. A character outside the Basic Multilingual Plane therefore decodes as two bogus values instead of one code point. The value should hold one entry per character, surrogate pairs included.

Right now DecodeXER trims the buffer and then copies each UTF-16 code unit straight into mValue, one int per char. A surrogate pair, such as an emoji or an astral CJK ideograph, therefore comes out as two values, the high and the low surrogate, rather than one code point. Round-tripping such text through XER gives the wrong length and wrong contents. The class already has SetValueFromString, which I expect combines surrogate pairs into single values; I still need to confirm it handles an unpaired surrogate reasonably. Delegating to it keeps one conversion path rather than copying pair-combining logic into the decoder.

The trimming stays as it is, so leading and trailing whitespace are still dropped. A test should decode text with a non-BMP character and assert a single value equal to its code point. Plain BMP text and a whitespace-only buffer, which should yield an empty value, should decode as they did before.